In the ping pong mini-game the ball never really plays over the table. A struck ball flies its arc and ends at the height it was hit from, so it never comes down. Nothing happens when it meets the table, and the current test only scores because a tall wall is placed north of the table as "ground". The ball should arc over the net, bounce on the opponent's half on a shorter arc, and drop to the floor when a racket misses it. Both sides, including the CPU-controlled north racket, should be able to win a point.

Today the test serves from the south, swings the racket up the screen with a power modifier of 4 and waits for any score text. The only collider besides the rackets is a box called TerraNord centred at y 5, z 10 and 20 units tall. It is really a wall that the ball flies into. That was needed because the Bézier flight kept the strike height at its end point, so the ball had nothing to land on. The test checks that the arc peaks above 2, that the score reads "1     0", that one sound plays, and that the ball returns to (0, 0.5, -2.5).

The curve now flattens the direction onto the table and lowers its end by altezzaArco. A Tavolo hit also restarts the tween along the same direction, at lunghezza times coefficienteRimbalzo. So the test has to build a real scene instead of the wall. I'll factor the box-plus-Collisore setup into a small Blocco helper so the table, the floor and both rackets share it. The table's top sits at y 0 and runs from z -4.5 to 4.5, with a wide floor below it. I'm not keeping the old wall, because it would let the ball score without ever touching the table, and that is exactly the behaviour this change is about.

The numbers need tuning so the flight is meaningful. The power drops to 1.75 so the first shot lands on the north half rather than sailing off the end. coefficienteRimbalzo is 0.8, so the bounce carries on but shorter. The north racket becomes a CPU with difficoltaCPU 0.3, starting at x 4, off to the side of the table. The intent is that it is too slow to reach the first ball, so the south scores. On the next rally it should be across and able to return it. I'm inferring that from how the CPU racket probably tracks the ball, and the second rally will tell me whether that holds.

For two rallies I want one local Scambio routine. It swings the south racket north through the ball, then drags it back to (x, -4), then runs until the score text equals the expected string within 100 steps. After that it waits a second and checks the ball is back at the serve point. Screen y 100 maps to world z -4 at 100 pixels per unit from the centre, so the pull-back is a TouchMove to 500 + x·100. On the first rally x is 0. On the second it is 3, which moves the south racket aside so the north's return falls past it. The old checks on listaSampleVettoriTiro and the racket's z of -2.7 come out, since the rally itself is now the subject.

The assertions should pin down the new behaviour without depending on exact bounce coordinates, which shift with frame timing. The arc must still rise clearly above the table, now above 1 rather than 2, since the end is lowered. The ball must get north of 4.5, past the table's north edge, which shows it carried on after bouncing rather than stopping. The score must read "1     0" after the first rally and "1     1" after the second. Two one-shot sounds should have played in total.

Edge cases I need to keep in mind: the south racket's box, centred at y 0.4 and 1 unit tall, reaches slightly below the table top, so I should watch that it doesn't register table hits oddly. The ball must reset cleanly between rallies, which the serve-position check covers. The 100-step limit has to leave room for a serve, a bounce and a fall to the floor.